The local variable names in the screen-mask code and the animation/Bezier helpers are cryptic: asp1, asp2, t, t1, temp, temp2, bbs, incree_t, clacLenthP and pep. They don't say what each value holds, which makes the scaling and fade logic hard to follow. Rename them to descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only.

In ScreenMask, asp1 and asp2 are the width and height ratios against the 750x1344 reference, and the smaller one becomes asp. So widthScale and heightScale say exactly what they are. In the fade coroutine, t holds the time when the fade starts and t1 is the clamped 0–1 fraction used to lerp alpha from 0.7 to 0. I'll call them startTime and progress. Elsewhere the same problem repeats. The result of fantasyCurve.Evaluate is a curve value and temp2 is a slope angle in degrees. incree_t is the next sample time. clacLenthP is the previous chord point, and pep is the curve parameter. I'll rename all of them in each file where they appear. The arithmetic stays untouched: same expressions, same clamp, same equality check on 1f, same break condition.

The choice is a straight local rename rather than also extracting helpers or fixing the possible divide-by-zero cases the comments mention. Mixing in behaviour changes would make the cleanup harder to verify. The new names must not clash with existing fields or locals in scope. t in the Bezier length loop probably needs a check against any field named t. Every use of each local must be updated consistently. A test should confirm that computed asp, fade alpha sequence, curve lengths and directions are identical before and after.